The contact text shown by Suitcheck splits its lines with a line feed followed by a carriage return, which is the reverse of the Windows newline, so the lines may break oddly. Main is also private, so nothing outside the class can start the application through it.

MainClass.CONTACT builds the phone, web and email lines by joining them with vbLf & vbCr. The standard Windows sequence is carriage return then line feed. Anything that expects CRLF may render these reversed pairs badly: for example, it may show an extra blank line or a stray glyph. The fix is to join the lines with vbCrLf. I could keep the two characters and only swap their order, but vbCrLf states the intent directly. The Constants module also uses vbCrLf for NOTES_PASSED_RESULT_NEXT_LINE, so this matches. I should check where CONTACT is displayed, probably an About box, and confirm it shows three clean lines.

Main is currently Private Shared, and I am making it Public. The rest stays the same: the STAThread attribute, the mutex named from MainForm.InstanceUniqueName and held in the shared appMutex, and the debugger check on exception handling. The project's startup object probably still needs a look. A test should assert that CONTACT contains exactly two CRLF separators and no LF followed by CR.